The parking check hard-codes the angle at which the angle penalty begins, while the distance penalty already takes its start from a named limit. Tuning how far off-angle a car may be and still park should happen in one place, so the two cannot drift apart.

Right now parkDistance adds two clamped terms. The distance term starts at MAX_DISTANCE_TO_PARK and reaches 1 six units later. The angle term starts at a literal 5 degrees and reaches 1 thirty degrees later. Parking begins when the sum is below 0.1 and isParking is false. Because the angle limit is buried as a bare number, anyone tuning it has to find it inside the expression. Any other place that uses a rotation limit could disagree with it without anyone noticing. I want the angle term to start at MAX_ROTATION_TO_PARK, the same way the distance term uses its own constant. I will keep the 30-degree span and the 0.1 threshold unchanged.

I still need to check that MAX_ROTATION_TO_PARK exists and holds 5. If it does not, the comment stating "0 at 5 and 1 at 35 degrees" and its worked example become wrong and need rewriting. The comment also mentions cancelling parking, so that path probably shares the limit and is worth a look. A test should pin three cases. An angle equal to the constant adds nothing. The constant plus 30 adds exactly 1. Distance 1.1 with angle 6.5 gives 0.1 and does not start parking.